The remote temperature alarm (alarm 5) fires for nodes whose PA and PSU temperatures are within the configured limits, because the radio temperature reading is also checked against the thresholds. Only the PA and PSU temperatures should trigger the alarm, so operators stop getting false temperature alarms.

Right now the handler converts RadioTemperature, PATemperature and PSUTemperature to doubles. It compares all three against the high and low thresholds read from textBoxHighTemperatureThreshold and its low counterpart. If any of them is above the high limit or below the low limit, it calls SetAlarm(5, node_id). The radio reading is what sets off the lamp and the notification mail even when the PA and PSU readings are fine. So I am dropping dbl_temp1 entirely, both its conversion and its two comparisons, rather than giving the radio its own threshold. LogTemperature(node_id) still runs before the check, so whatever it writes is probably unaffected by this; that still needs a look.

Edge cases: the comparisons stay strict. A PA or PSU reading exactly at either threshold does not alarm, and that behaviour is unchanged. A test should drive a node with the PA inside the limits and check that ledRemoteTemperatureAlarm stays off. It should then push the PA above the high threshold and check that the lamp lights and exactly one mail goes out.